In the custom layout group's `SetLayoutVertical`, the local variables have misleading names. `width` actually holds a row height, `pos` counts rows, and `childSize` is a position. The method should read clearly so later fixes to the row layout are not based on the wrong idea of what each value means. Behavior stays exactly the same.

`SetLayoutVertical` takes the rect height minus vertical padding and stores it in a variable called `width`. It passes that value as the size along axis 1, the vertical axis, so it is really the height each child gets. `pos` starts at `rows-1` and goes down by one each time a row break is hit. It counts how many rows still sit below the current one. `childSize` is the offset computed from `GetStartOffset` minus those rows times (height + `spacing.y`), and it is passed as the position argument of `SetChildAlongAxis`, not the size. I rename them to `rowHeight`, `rowsBelow` and `childPos`.

This is only a rename. The arithmetic, the row-break test against `allowedElements`, and the decrement stay the same, so the output cannot change. I am not touching logic here, even though every row gets the full padded height, which looks questionable. Nothing else needs to change, because these are all locals. An existing layout test, or a quick check that child rects match before and after for a few row counts, is enough.